In span view, the label drawn for each span between poles does not show that span's own length. After a pole's form or a drag stores a span length (for example 44.48), switching the span view on should put a label on the line from the start pole to the end pole reading "44.48 m". Today the label is missing or takes its text from some other record. Each span should show its own length and, for rod points, its own line name and model, so surveyors can trust what the map tells them.

For each end point, the annotation code gathers segments with `FindAll(item => item.MainId == endPoint.Id)`. It then reads the length, start point, segment model and rod name by searching the whole `cellModelInfoForSegmentList` for the keys "textDisDTxt", "cunId", "segmentMeta" and "rodX". Two things are wrong with this. The segment records probably do not use the end point's id as their MainId; the end point is most likely stored as a value under an "END_ID" key. And the per-field lookups are not limited to the current segment at all, so `FirstOrDefault` returns whichever matching record comes first in the list. The key names also look out of step with what segment details now store: LINE_LENGTH, START_ID, LINE_MODEL and LINE_NAME.

I will find a span's records by `Key == "END_ID" && FormValue == endPoint.Id`, and read each field with a filter on both `MainId == segments[i].MainId` and the new key. That ties every value to one segment. I could build a per-MainId dictionary instead, but filtering inside each existing `FirstOrDefault` keeps the loop and the `i == 0` handling as they are. If LINE_LENGTH is missing, the text still becomes " m", which matches today's behaviour. A missing START_ID still leaves `startPointInfo` null and skips the existing lookup path. The "rodMeta"/"XLJH" metadata call stays as it is. Whatever writes segment details, probably `LoopBLL.UpdateSegmentDetail`, needs a look to confirm it really writes these key names.

The test should open a zone with two poles and store "44.48" for the span that ends at the second pole. It then toggles span view with `SpanViewCommand` and asserts there is exactly one text image tagged "startId_endId" whose content is "44.48 m".